The autocolor settings code no longer builds cleanly: it reaches the Excel check, the Excel helper and the user settings through names that are no longer in scope. These references need to resolve explicitly so the toolbox builds again, with autocolor behaving as before.

Right now the shared Autocolor property reads and writes the global switch through Engine.Config.LocalSettings.UserSettings.Instance. The lazy instance getter calls IsExcel and Excel.ToggleAutocolor without qualification. That only works while the members of Engine are reachable unqualified, and they no longer are. The same thing shows up elsewhere, for example Instance.HandleException becoming Engine.Instance.HandleException, and ChartType becoming Charting.ChartType. So I'm qualifying names rather than bringing back a broad import, which would hide where each member lives and could make names ambiguous again.

I'll prefix IsExcel and Excel with Engine. I'll point the settings path at Config.LocalSettings, which probably now resolves under the enclosing ExcelToolbox namespace rather than through Engine. That is worth confirming. Behaviour should not change. The toggle still fires only on the access that creates _instance, and later changes to Autocolor don't go through that path. A check should confirm that the project compiles, that first access toggles Excel when running in Excel, and that the property still round-trips the user setting.